Settings of the enum type cannot be read from the device. They are probably rejected or handled as an unknown type. String settings read from registers also show garbled Cyrillic, because they are decoded differently from strings read in chunks. Enum reads should behave like unsigned 8-bit settings. Every string read should yield the same correct text as the code page 1251 path.

The first switch on `setting.Type` groups the small integer types so they share one handling path, and the answer decoder sends `Uint8Type` and `Uint8ArrayType` through the single-byte decoder. `EnumType` appears in neither, so an enum read probably ends in a default branch. An enum value fits in the low byte of one register, so I add `EnumType` next to `Uint8Type` in both switches. The write side needs the same change, and the writer should also route enums to `GetCommandForUint8Setting`.

The register string decoder walks each register, takes the low and then the high byte, and stops at the first zero byte. It casts each byte straight to a char and stores the result as a string, while the chunk decoder uses code page 1251. Cyrillic bytes therefore come out as Latin-1 characters. I could decode with 1251 right here. But the emulator is also moving to storing raw 1251 bytes and reading `StringCurrentValue`, so I keep the loop with its zero termination and pass the setting a byte array instead. Each char is cast back to a byte, which cannot lose data because every char came from a single byte. The setting then does the 1251 decoding in one place. A test should feed registers holding 1251-encoded Cyrillic, including one where a zero high byte ends the string, and check `StringCurrentValue`. Another test should check that an enum read keeps only the low byte of the first register.